The programming composer and several neighbouring files in the QuantumResi layer no longer build. They import many namespaces that no longer exist or are no longer needed. They refer to ProductType members by spellings that are out of date, such as RadioRa3, StandAlone and StandAloneQs. The shade-preset tab names a view class that is now called DefineShadePresetsView. The build needs to be green again, with each product type tagged as before and the shade-preset tab still registered. Programming behaviour must stay the same, so the project can move forward on the renamed types.

Right now ProgrammingViewComposer opens with a long block of using directives. Most point into sub-namespaces under QuantumResi.Programming, such as Sequence.OutputAction.*, Thermostat.*, Sharing.*, ShadowSensor.* and TimeClocks.*. There are also several ModelViews.Programming.* namespaces plus Demo, Reports, LedCalculator and Security. The class is tagged with ValidProductTypes for four products and inherits ActionSelectCompositeViewComposer<ProgrammingView, ProgramAction>. In its region setup it registers left tabs with RegisterTab, keyed by nameof on each view type. The composer touches almost none of those imported namespaces, and many of them probably no longer exist now that the surrounding types have been reorganised. A using that points at a missing namespace is a hard compile error, so the stale block is a build break and not just noise.

The compile errors have three sources. First, the stale imports. Second, the ProductType spellings: this file still writes ProductType.RadioRa3, and the design-side file still writes ProductType.StandAlone and ProductType.StandAloneQs. The members I need to target are RadioRA3, Standalone and StandaloneQS. RadioRa3HomeWorks and StandAloneRadioRa3 keep their spelling, and I will check that against the enum before relying on it. Third, nameof(DefineShadePresetView) no longer resolves, because the view is DefineShadePresetsView. In other files, ProjectFileManagerDAO is now imported with using static instead of as a namespace. I also need an alias for DaldeVoUtilities, probably to settle an ambiguity once the imports shrink.

I could suppress the errors or reintroduce shim namespaces to keep the old imports valid. That would hide the drift and keep dead dependencies alive. Instead I cut each file's imports down to what it actually uses: CoreInfrastructure, DomainObjects, FeatureFlagServiceProvider, Configuration, Utilities, ModelViews, Quote.Common, QuantumResi.Common/FloorPlan/Main and the WpfCore pieces. I add an explicit import of QuantumResi.Programming. Inside that same namespace it is redundant, but harmless. The types the composer registers, such as DefineScenesViewComposer and LeftNavButtonSelectorViewComposer, probably live there now, and the import makes that explicit. The product tags keep the same four products, just under the current member names.

The main edge case is the tab key. nameof yields a string, and the key changes from "DefineShadePresetView" to "DefineShadePresetsView". Anything that looks up or persists that tab by its string name must agree with the new key. I need to search for literal uses of the old string before calling this done. I also need the occupancy registration to stay exactly as it is. The comment there says the first product check wins: a product matching both checks gets HWQSDefineOccupancyViewComposer, and a product matching neither gets no occupancy tab. None of that ordering should move.

Beyond this file, the same pass is needed across the sibling programming view model, the design view model and the main shell files. Those shown have already had their dead imports dropped, and the main shell files have had their ProjectFileManagerDAO imports switched to using static. Other files that still import the removed namespaces will need the same treatment. I'll rely on the compiler to list them rather than guess.

For tests, the first bar is a clean build of the project. Beyond that, a test should read the ValidProductTypes attribute on ProgrammingViewComposer and assert the same four products as today. A similar check should cover ShowAssignDevicesLoadsLink and its three stand-alone products. A region test should confirm that the shade-preset tab is registered under ProgramAction.DefineShadePresets and can be resolved with the new view name. It should also confirm that occupancy tab selection still follows the first-match rule.